The audit-logging code in DbAuditDLL works, but its variable names are misleading. The parameter named for the subaction actually carries the XML payload, the one named for the action carries the subaction, and the variable called commonProgFiles holds the full database file path rather than a Program Files folder. The exception variable also has an odd name. Someone reading the insert code could easily think values are bound to the wrong columns. I want names that match what each value holds, so the code can be reviewed and changed safely. The logging behaviour must stay exactly the same.

Two methods build the database location the same way. Both `EnsureDatabaseExists` and the logging method take the `CommonApplicationData` folder, add a "V1" folder and `DBFileName`, and keep the result in a variable called `commonProgFiles`. That name suggests the Program Files directory, but the value ends up as the path of the SQLite file. It is used for the existence check, for creating the directory and for the connection string. I'll rename it `dbPath` in both methods. That way whoever reads the code later sees one concept in two places, not two different-looking variables.

The insert block is where the naming is most misleading. `paramsubaction` holds `xml`, and `paramaction` holds `subaction`. The parameters are added in the order component, action, subaction. Given those values, the bound sequence is component, subaction, xml. The parameters are unnamed, so the query text `q` probably uses positional placeholders. That means only the order they are added in decides which column gets which value. I still need to check the text of `q` to confirm this.

So the safe rename is this: `paramsubaction` holds `subaction` and `paramxml` holds `xml`. They are added in the order `paramcomponent`, `paramsubaction`, `paramxml`. This keeps the values in exactly the order they are bound today. I don't want to switch to named parameters or reorder the placeholders here. Either would touch the SQL itself, and the aim is to change readability without changing behaviour. If I renamed the variables but kept the old `Add` order, xml and subaction would end up in swapped columns. That swap is the real hazard in this edit, so I'll check the add sequence carefully against the values.

The catch variable `ex2` becomes `ex`. As far as these methods go, there is no outer `ex` it could conflict with. The log message format stays the same. Nothing outside these two methods needs to change, because everything renamed is local. The connection handling, the busy_timeout pragma and the check that `ExecuteNonQuery` returns 1 all stay as they are.

A test should pin down the column mapping, since that is the one thing a careless rename could break. It should log an entry with distinct component, subaction and xml strings. Then it should read the row back from the database file under the CommonApplicationData V1 folder and assert that each value is in its own column. A second check should start with no database file and confirm that `EnsureDatabaseExists` still creates the file and its directory at the same path.